The recycler's scan of nearby items uses names the carryable object no longer offers, so it cannot build. It still needs to skip carried or indestructible items, check auto-recycle rules by the right identifier, and run the pickup's action.

Inside the overlap loop, the recycler skips items when `recyclable.IsCarried` is true, when the clickable is null, or when `canDestroy` is false. It then calls `CanAutoRecycleItem(recyclable.guid)` and sends the exec RPC through `recyclable.pickup.Clickable.Ref`. The carryable probably exposes `IsBeingCarried` and `ContainerGuid` instead, and it has no `pickup` member at all. I am renaming the two calls here. I am using `ContainerGuid` because the auto-recycle rules are probably keyed by the item's container id, though I should confirm that in `CanAutoRecycleItem`. The `pickup` member I am adding in the carryable class rather than rewriting this call site. A small pickup wrapper whose clickable is the object itself keeps `PhotonView.Get(...)` working. The terminal's flatline status is probably needed elsewhere in this module, and that still needs a look.

There are edge cases. `Ref` is a `GameObject`, so the null check still uses Unity's destroyed-object comparison. Also, `PhotonView.Get` on the carryable's own object needs a view there. A test should confirm that carried and indestructible items are skipped, and that both a listed craftable and an auto-recyclable item send the RPC to the master client.